The player tests do not cover what happens when the player dies, so regressions in checkpoint respawning can go unnoticed. Tests are wanted for three cases. Dying after a checkpoint must put the player back there alive, with the seed and score counters, taken herbs and enabled forms restored to the checkpoint state and the death penalty shown. Falling below the kill height must respawn the player at the checkpoint passed last. The ghost power-up must need enough gems, cost fifty, carry the player over a gap and end at the next checkpoint.

The existing player tests replay recorded input through a Session built by Level, advance it with Run, and then check state through PlayerController.instance, LevelAttributes.instance, the GameStatistic counters and PlayerPrefs. They also assert that s.errors is empty. The tests I need to read first end with a star-rating check. None of them exercise death, respawn or the ghost power-up, and those are the paths most likely to break quietly when the checkpoint save and restore code changes.

The first test uses an empty script so the player runs on their own. After 200 frames the spawn point should be at x 1500, which tells me the checkpoint was taken. I then switch off the Eagle skin by hand, the way a skin trigger would after the checkpoint. After 60 more frames I expect two seeds and an addScore of 25. After 15 more the state should be manDeath with one death counted. Once the respawn has settled, about 85 frames, I check these points. X is between 1500 and 1700. The state is manAction again. The death count stays at one, which guards against counting it twice. Seed and addScore go back to their checkpoint values, 1 and 0. Herb 2 is still taken and herb 3 is free. Eagle is enabled again and Dragon is still off. The score works out to 4·30+50−50. I also want the penalty to be visible, so I look up the LiftupMessage and expect its first entry to read "-50 sp". That pins down the exact text a player sees.

For the fall case I reuse OverStumpAndGap, cut just before the "450 " entry so the jump over the gap never happens. After 500 frames the spawn point should be the later checkpoint at 3200, not the first one, because respawn must use the last checkpoint passed. The state is manDeath and Y is below GameSettings.gameSettings.level.killZoneY + 50. I also check there are five gems so I know the run reached that far. After 90 more frames X is between 3200 and 3500, there is one death, and two seeds remain.

The ghost test adds a click at 883,563 to the same shortened script, and then a swipe to pick an option. I think that click opens the power-up menu, but I need to confirm it on the HUD. I run it twice with different starting gems, which I pass as Level's second argument. With 40 gems the HUD stays in the game state. With 60 it goes to powerUp. Testing both sides of the threshold is more useful than testing only the success case. After the swipe the skin is Ghost and gemSummary is 60+5−50, so the cost really is fifty. The HUD should also be back in the game state.

To show the flight, I step one frame at a time until X reaches 5700. Past 5300 I record the lowest Y and expect it to stay above 100. I prefer this to a single snapshot, because a snapshot could miss a dip into the gap. Still before the next checkpoint, the skin must be Ghost. Thirty frames later it must be Man, and there must be no deaths.

No production code needs to change for this. I am relying on the existing helpers (Level, Count, X, Y, Skin, OverStumpAndGap), and I should check that Level accepts a gem argument. I chose the frame counts to fit the current level layout, so if that layout changes these tests will need new numbers.